The engine wrapper can stop the engine, but it gives applications no way to pass their startup settings to it or to start it. The settings are the no-graph mode, new-process mode, last-good-exit check, restart and crash-report flags, and the config path and file name. Starting also needs the main window and the ISyncController through which engine events reach the app. Without this, the engine cannot be brought up from managed code, and a test cannot run the full cycle. That cycle is Engine.Preinitialization, then Engine.Start, IsStarted, Stop and Finalization. SendWmUser should also match the engine's message-call signature.

Today the wrapper exposes Stop, which calls Module1.Engine_Stop, along with helpers such as SendWmUser. Nothing calls Engine_Preinitialization or Engine_Start, so a caller has no entry point to set the engine up. SendWmUser hands wParam and lParam to Engine_SendModuleMessage as raw pointers via ToPointer(). The native declarations now describe that call differently. I will probably declare its parameters as uint, so these arguments have to be converted to match. Its doc comment already notes that the result is narrowed to int, and that part stays as it is.

For Preinitialization I will take the managed CPreinitialization object, not make callers fill TPreinitializationParams themselves. The native struct is fixed-layout and unmanaged. I zero it with Module1.memset first, so any field I don't set reaches the engine as zero. Each bool becomes a byte, 1 or 0. The two strings go in through SafeNativeMethods.ECopy. I still need to check how ECopy handles a null or over-long path, because a test passes only m_ConfigPath and leaves the file name unset.

Start saves the window handle and the sync controller in m_MainWindow and m_pSyncControl before calling the engine. That matters because engine callbacks may fire during Engine_Start and will need the controller. I should confirm those fields exist and are used by the event dispatch. The back API comes from Module1.GetBackApi, which builds the handler table once and keeps the delegates referenced. Calling Start again therefore reuses the same table and does not allocate a new one. IntPtr.Zero as the main window has to be accepted, since tests run without a window. I also add a RECT alias for tagRECT so that RECT usages elsewhere in this file probably resolve against the new struct definitions.

A test should cover the whole lifecycle. If the engine is already running, stop it first. Then Preinitialization with a config path returns true, and Start with a zero window and a synchronous controller returns true. IsStarted then reports true, and after Stop it reports false. Finally Finalization returns true. Tests must run serially, because the engine is a process-wide singleton.